The code refers to figure skating category types by several inconsistent names, such as segment-specific pair and dance values and gender or team labels. Many of these do not match the single category type enum, so the name finder and related code no longer compile. Everything should use one consistent set of discipline names.

Today NameFinder imports Category as if it were a namespace. Types is really an enum nested in the Category class, so a static import is what makes Types resolve. The judge variant of GetNameWithoutLevelJudge strips '<' for PairsShort, PairsFree and IceDanceRhythmDance. The referee variant strips it only for PairsShort. The enum has no short/free or rhythm-dance split. It only knows disciplines: Men, Ladies, Pairs, IceDance and SynchronizedSkating.

Mapping to the discipline values means the judge path strips '<' for every pairs and ice dance category. The referee path strips it for all pairs, not just the short program. A category type alone cannot tell segments apart, so I accept that broadening here. Whether pairs free should really differ on the referee side still needs a look at the segment. The importers, the television output, the validator and the medal standings get the same renames. Tests should pin down '<' removal for Pairs and IceDance on the judge side, only for Pairs on the referee side, and none for singles.